The heroic event countdown is wrong when the remaining time is a whole number of seconds. With a day or more left it shows only the day count, and with no day part it can fail outright. Players need an accurate time-to-reset.

Right now, when ticksToReset is past LevelProgression.GetHeroicTime(), I format the remaining TimeSpan as text and cut it at LastIndexOf("."). That assumes the last dot always starts the fraction. A TimeSpan formats as [d.]hh:mm:ss[.fffffff], though, and the fraction is only there when the span has sub-second ticks. With whole seconds and a day part, the last dot is the day separator, so something like "1.02:03:04" turns into "1". With whole seconds and no day part there is no dot at all, LastIndexOf returns -1, and Substring(0, -1) throws.

The fix is to cut only when the dot comes after the last colon, because only then is it the fraction separator. Otherwise I keep the whole string. This one comparison covers both the -1 case and the day-dot case. It also avoids switching to a custom format string, which would change how the day part looks. Tests should pin four cases: a fractional span under a day, a fractional span over a day, a whole-second span over a day, and a whole-second span under a day.